Across the application, the survey forms and other dialogs are created, shown modally and then left undisposed. With ShowDialog a form is not disposed when it closes, so every run of a survey chain leaves nine forms holding window handles and resources. Each modal dialog should release its resources as soon as it closes.

Right now this method builds FrmKharidSurvey, FrmForoushSurvey, FrmPardakhtSurvey and six more survey forms, each with the argument 1, and calls ShowDialog on each in turn. Nothing disposes them afterwards. A form shown modally is hidden on close rather than disposed, so its handle and components stay alive until the garbage collector finalizes it. The same pattern repeats in the other survey chains, in ShowForm, in the FrmStructure dialog and in the Login dialogs. Repeated use therefore piles up undisposed forms.

I'll call Dispose on each form right after ShowDialog returns, keeping the existing order and local variables. I'm not wrapping these in using blocks here, so the change matches the nearby survey chains; the Login cases can use using because they are one-liners. The code reads nothing from a survey form after its dialog closes. The comment after the chain and the flag check it describes stay as they are. I still need to check whether any form is reused after disposal or whether its state is read later. A test should confirm that every form reports IsDisposed after its dialog closes, including when the user closes dialogs early.